On the end-game popup, pressing Replay more than once, or pressing Replay and then a menu button or Escape, can start several fades and scene loads at the same time. Only the first action taken on the popup should take effect, so the transition stays clean.

Right now `onMainMenuBtnPressed` checks and sets the `pressed` flag, so the two menu buttons and Escape already exclude each other. The comment there says outright that Replay does not check it. So `onReplayPressed` always plays the button sound, fades in through `BlackFader.instance.fadeIn()` and goes on to clear messages and reload. A second tap during the fade, or a menu press after Replay, starts a second coroutine that runs alongside the first. I could add a separate replay-only guard. But the real need is that replay and menu navigation exclude each other, so Replay should share the same `pressed` flag.

The guard goes at the very top, before the audio plays, so that a repeated press makes no sound either. The flag is set before the first yield, so a press in the next frame already sees it. The comment in `onMainMenuBtnPressed` needs rewording to match. I should probably check where `pressed` gets reset, in case the popup is reused. A test should press Replay twice, and Replay then a menu button, and confirm that only one fade and one load happen.